When a nitro-triggered skill ends, the car keeps its boosted nitro speed, and the skill's timed routine sometimes keeps running after nitro stops. Ending nitro should fully cancel the skill's running effects and put the player's actual nitro speed back to its pre-skill value.

In PlayerSkillController, a Nitro trigger with value -1 stops `_nitroCoroutine` if it is set, clears it, and calls DoEndSkillEffect. For NitroSpeed, DoEndSkillEffect only writes `skillInfo.oldValue` back into `_racePlayerInfo.nitroMgr.nitroSpeed`. The player controller probably caches the nitro speed it applies, so changing the manager field alone does not slow the car. That is why I also call `_playerController.RefreshNitroSpeed()` right after the reset, so the restored value takes effect. The other reset cases in that switch may have the same gap and still need a look.

Stopping only the stored handle is not enough. If nitro fires again before the previous run ends, the handle is overwritten. Any nested routines the skill started also keep running. Stopping all coroutines on this component covers both cases. The cost is that every coroutine on PlayerSkillController stops, so I need to check that no unrelated skill routine on this component should survive the end of nitro. A test should pin two things: after nitro ends, the player's effective nitro speed equals the old value; and after repeated nitro triggers, no skill routine is still running.